In the settings dialog, emptying a hotkey box and pressing OK does nothing: the old hotkey stays assigned. Users who want to unbind a shortcut, such as the pasting hotkeys or the main hotkey, cannot. An empty box should mean no hotkey.

Apply on the pasting page copies each HotKeyInputBox's HotKey into AqulinaSettingData with a null-coalescing fallback to the current value. So when a box holds nothing, its HotKey is probably null, and the setting quietly keeps what it had. The doc comment even states this rule, but it leaves no way to clear a binding. The page with HotKey and OperationTreeMenuHotKey uses the same pattern, so both pages need the same fix. I will assign the box value directly, pass null through, and drop the comment sentence that describes the old rule.

A null hotkey now reaches AqulinaSettingData and whatever registers hotkeys from it. I still need to check that saving, loading and hotkey registration handle null without throwing. This only works if every page panel exists when Apply runs, so the form comment about which page properties the constructor reads needs updating too. A test should set values on each page, then Apply, save and reload, and confirm they round-trip. Ideally it also checks that an emptied box comes back as no hotkey.